In the scanner window, choosing the recognition commands (scan all, or mark one) before any sheet has been taken in for the current paper crashes. This happens because that paper's image folder under the exam directory doesn't exist yet. The user should instead get the same "no exam image files in folder" message that an empty folder already gives, naming the expected folder. Both commands should behave this way so an early click is harmless.

Right now mnuDoScan_Click and mnuOneMark_Click both call Directory.GetFiles on ExamDir plus the paper's Nbr, recursively, and show the "Chưa có file ảnh bài thi" box when the result is empty. The comment in mnuDoScan_Click already admits the gap: a missing paper folder makes GetFiles throw instead of showing that message. A paper that has never had a sheet taken in has no folder, so this is a normal state. It should not be treated as an error. I want the absent folder to count as zero files. Then the existing length check and message handle it unchanged. I'll build the path once into a local, test Directory.Exists, and fall back to an empty array. I considered catching DirectoryNotFoundException, but an up-front existence check reads more clearly and doesn't hide other IO failures. I also won't create the folder here, because recognition shouldn't have side effects. The message text still builds its path from ExamDir and Nbr as before.

A test should open MainForm with a paper number whose folder was never created. It should call both handlers and count exactly two message boxes. The existing scanner-window test sets up test data inline, and the new test needs that setup too. So I'll move that into the test class constructor so every test gets it.